In the form's event handlers, a few local variables have generic names: `i` holds the parsed reader-page rank, `str` holds the blacklist ID chosen for deletion, and `target` is a throwaway array passed straight to registration. This makes the handlers harder to read and review. I want these handlers made clearer without changing any behaviour the user sees.

In the row-marking loop, the code parses `row.Cells[5].Value` into `i`. If parsing fails, or if `i` is at or below `nudRemoveReaderPageRank.Value`, it ticks `Cells[0]`. The name `i` reads like a loop counter, but the value is a rank, so I'll call it `rank`. In `btnBlackListDelete_Click`, `str` is the selected ID. It goes into the confirmation message and then to `BlackList.delete`, so `id` says what it is. In the import handler, `target` only carries `Common.import()` into `Ameba.BlackList.regist`. I'll pass the call result in directly and drop the local.

This is purely a readability change. I'm keeping the comparisons exactly as they are. That means `<=` against the numeric up-down, the parse-failure branch that also ticks the row, and the Yes/No check before deleting. The message text stays the same apart from the variable that feeds it. Inlining the import call keeps the order of calls the same: import, then register, then clear and reload the list box from `idView()`.

No other file needs to change, since all of these are locals. There's nothing new to test. Existing checks, or a quick manual pass, should confirm three things. Rows with non-numeric or low ranks still get ticked. Deleting still asks for confirmation with the ID in the message. Importing still refreshes the list box.